The UI module has no registered socket for jobs, so the front end cannot bind to job data or receive job updates the way it already does for grids, dictionaries and labels. Jobs should be reachable through the same socket mechanism under a predictable name.

In the module's mapping setup, sockets are registered through mapping.API.RegisterSocket<T>. Grid and dictionary sockets derive their route name from the type name: nameof, then ToCamelCase, ToLower, and stripping "socket". The label socket is the exception and uses an explicit "label". There is no job socket, so clients have nothing to connect to for job state. I'll register JobSocket right after the existing sockets and before the HtmlRenderer registrations, following the grid and dictionary naming rather than hard-coding a string. That keeps the route tied to the class name and probably yields "job".

The JobSocket class itself has to exist and behave like the other socket types; I still need to check its constructor dependencies resolve in this module. A test should confirm that a socket is registered under "job" and resolves to JobSocket, and that the existing grid, dictionary and label registrations are unaffected.